When I paste a new single link into the add-download dialog, the ETag, Last-Modified and MIME values from the previous link's probe stay behind. When I paste a batch of links, the earlier HLS flag also stays set. The dialog should not carry stale probe data over to a different input, because it could be applied to the wrong download.

Right now the URL-change handler in AddDownloadViewModel expands the input with BatchUrlExpander. For a single URL it resets ProbedSizeBytes, ProbedSupportsRange and ProbedIsHls, clears the error and updates the preview. It leaves ProbedETag, ProbedLastModified and ProbedMimeType alone, so a later link inherits the earlier server's validators and content type. The batch branch resets nothing from the probe, so ProbedIsHls from an earlier single probe survives even though a batch is never probed.

The fix is to null the three header-derived values in the single branch next to the other resets, and to clear ProbedIsHls in the batch branch. I also update the comment so it matches what is now cleared. I'm not reworking the probe pipeline itself. Whatever consumes these properties when the job is built probably needs a look, to confirm that null is handled as "unknown".

A test should set all the probed fields and then assign a different single URL. After that, ETag, Last-Modified and MIME should be null. A second test should assign a multi-link input and check that ProbedIsHls ends up false.